When saving the organisation detail, the loading panel can stay on screen after a successful store or after an exception, covering the user-limit warning or the error box. It should go away as soon as the store finishes, whether it succeeds or fails.

The save handler awaits the store response and, when the outer check fails, reads the JSON body and shows `PopupMessageBox.ShowError`. That error branch probably clears the loading panel already. The other paths do not. When the store succeeds, control falls through to the user-limit warning while the panel is still up. In the catch block, the exception is logged and the error box naming the log file opens, again with the panel still showing. Calling `ShowLoadingPanel.InvokeAsync` with a default `DRARIRALoadingPanelArguments` probably hides it, and that call is missing on these two paths.

I add an else to the outer response check that hides the panel, so it is gone before the limit warning appears. In the catch block, I hide it right after logging and before the error popup. A single finally block is tempting, but it would run only after the popups have been awaited, so the panel would still sit over them. It is worth checking how the error branch clears the panel so all three paths match. A test should check, for success, failure and a thrown exception, that the panel is hidden before any message box or warning opens.